When a member's balance is manually decreased, the account row is saved with a bill type that is read the same as the opening-balance entry. That row can then be mistaken for the member's opening record, which corrupts the member's first-date logic. Manual decreases should carry no bill type and a readable label such as "减少金额". Manual increases should still be recorded as top-ups.

Right now the manual account adjustment sets BillType to MemberAccountBillTypes.None when IsMinus() is true and to In otherwise. The text comes from MemberAccountDataTypeBLL.GetTextByValue. The trouble is that None has the same value as Init, the opening-balance type. A deduction therefore looks like an opening row, and anything that picks a member's first account date from the Init row can latch onto it. I can't just pick a different enum member without checking every value. Storing an empty string is the clearest way to say "no bill type". With no type, GetTextByValue has nothing sensible to return, so I build the text from cbAddOrMinus.Text plus "金额". The increase path still uses In and its looked-up text.

The manual points form has the same None/Init clash. It gets the same fix: an empty BillType and cbAddOrMinus.Text plus "积分", applied to both add and subtract. A test should insert an opening row and a later manual adjustment that has an empty BillType. It should then assert that only the opening row sets the member's first date, for both account and points.